The condition-check helper in the Lavoro12Strategie tests does not build, because it uses a ByRef parameter inside the lambda that runs on the UI thread, which VB does not allow. The tests need a helper that compiles, still runs the check through AmbienteProva.SuUI, and still lets a test assert on the summary text, such as "3 = 3".

Verifica passes a lambda to AmbienteProva.SuUI, and that lambda calls ese.verificaSingolaCondizione(co, s). The lambda then copies s back into the Optional ByRef parameter sintesi. VB rejects any use of a ByRef parameter inside a lambda, so the file fails to compile no matter how the lambda is written. The helper has to return the summary some other way. I could return a tuple, or add an explicit out-style wrapper, but that changes every call site. A Shared field on the test class is simpler. The lambda can capture it and even pass it ByRef straight to verificaSingolaCondizione, so the helper becomes a single line and callers just read sintesi after calling it.

The cost is shared mutable state. Every call to Verifica overwrites the field, even calls that ignore it. So a test has to read sintesi right after the call it cares about, which the formula test already does before it sets nega and calls again. If other tests in the class run in parallel this could race. xUnit probably runs tests in one class one after another, but that still needs a look. The local declaration in the formula test goes away. The test should still assert true on "M.N = 3", check that the summary contains "3 = 3", and then assert false once nega is set.